Every measurement tool built on the shared point-list base currently repeats the same style plumbing. MeasurePolygon, MeasureLine and MeasureThreePointAngle each keep a typed style-model field and override the same six style properties: line colour, width and style, text colour, font name and font size. Each also repeats its own GetStyle. More measurement tools are coming, such as a closed curve, and each would copy this again. The style should be handled once for all of them, and the drawing and saving behaviour should stay the same.

Today MeasurePolygon keeps a private MeasureStyleModel.MeasurePolygon field. It fills it from the surface box's measure style model, or from the parentStyleModel passed in through an "as" cast. It then overrides six abstract properties (LineColor, LineWidth, LineStyle, TextColor, FontName, FontSize) that read that field, falling back to Color.ToArgb(), PenWidth, 0, null and 0. GetStyle returns the same field. MeasureLine and MeasureThreePointAngle do exactly the same with their own style types. The only real difference is the concrete style class. Each of these classes probably declares the same members without sharing a common base that carries them.

I'll move this into MeasurePointList. It gets a protected styleModel of type ParentStyleModel, concrete LineColor and related properties, and a single GetStyle override. Because the style classes share no typed interface, the base reads each value by property name through reflection and returns the fallback when the style is null, the property is missing, or the value has the wrong type. The other choice is a shared interface on every MeasureStyleModel class. That is cleaner, but it means editing the settings models. I'd rather keep this local for now. In MeasurePolygon the constructors assign styleModel directly, and the typed overrides and GetStyle go away.

I need to check one thing. The style members are read as properties, so if lineColor and the others are fields, the lookup finds nothing and silently falls back to the defaults. I'll confirm that before relying on it. Tests should check that a polygon built from a style model reports that style's colour, width and font. They should also check that with a null style it falls back to the object's Color and PenWidth, and that GetStyle returns the same instance that was passed in.